The settings flag that decides whether supplementary language strings are loaded has an unreadable name, so anyone reading code that depends on it cannot tell what it controls. It should carry a clear, descriptive name, UseSupplementStrings, and every place that reads it should use that name.

Here the code makes a call to ___x_xx___xxx___x_xx___x only when two conditions are both false. One is a property on _xxx_x_____xxxx_x__xx_xx. The other is the settings flag _xx__xxxxxxxx_x_x___xxx_ on __x_x___xxxx_xxxx__x___. That same flag is also used in the resource extractor. It returns early when the flag is false, before opening the extra manifest resource, and it is passed into LoadAvailableLanguages. Its meaning is clear from that use: it says whether supplementary strings are in play. Only the name is opaque, so I am renaming it to UseSupplementStrings instead of adding a comment or wrapper.

The rename has to be complete. This condition, the isDuplicate expression, the early return and the LoadAvailableLanguages argument all change together. The declaration changes as well, as does any remaining reference, and I still need to search the project for those. The platform setting beside it gets the same treatment and becomes Platform. Behaviour must stay identical. It is enough for the build to succeed and for existing tests covering the flag set both on and off to keep passing.